When an assembly is loaded reflection-only and it depends on an FDT3 protocol assembly, the resolver hands back that dependency as a normal executable load. The reflection-only load then fails, because a reflection-only context cannot take a normally loaded dependency. A reflection-only request should get its matching protocol assembly loaded reflection-only, so that tools inspecting DTM or user assemblies without running them work.

Right now a single handler, CurrentDomainOnAssemblyResolve, is attached to both AppDomain.CurrentDomain.AssemblyResolve and ReflectionOnlyAssemblyResolve. It parses the requested name, looks for a fitting entry in FdtAssemblies with IsFitForRequirement, and always calls Assembly.LoadFrom on the path it finds. That is correct for the normal event. For the reflection-only event it returns an assembly from the wrong context. I could branch inside the handler, but the handler cannot tell which event fired, because both pass the same sender and ResolveEventArgs. So I'll have the handler take the loader as a Func<string, Assembly> and subscribe two lambdas, one passing Assembly.LoadFrom and the other Assembly.ReflectionOnlyLoadFrom. The matching logic stays shared, and the sender parameter, which was never used, goes away.

The lambdas are anonymous and are added once, behind the _initialized guard, so nothing needs to unsubscribe them. The separate method that loads an entry directly keeps using LoadFrom, and that method probably only serves executable loads. A test should work in a fresh AppDomain: emit a protocol assembly under FDT_Protocols, emit a user assembly that references it, then load the user assembly reflection-only and check that its protocol dependency resolves.